Customs office code properties are not validated correctly. Valid 5- and 8-digit codes such as "12345" are rejected, and the pattern does not plainly state that only 2, 5 or 8 digits are allowed. Validation should accept exactly those lengths and reject anything else, such as "123456". The same fix is needed for commodity code properties.

The `CustomsOfficeCode` property uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand `RegularExpressionAttribute`, it accepts a value only when the first match starts at index 0 and covers the whole string. Alternation is leftmost-first, so for "12345" the engine stops at the two-digit branch. The match is then shorter than the input, and a valid five-digit code fails. Any consumer that treats the pattern as a plain search would instead accept "123456" because it contains a match. Wrapping the alternation as `^(?:...)$` fixes both problems. The anchors make the engine backtrack into the longer branches, and the non-capturing group keeps `^` and `$` applied to every alternative.

I could reorder the branches longest-first instead. That would still rely on the attribute's whole-string check and stays easy to break, so I prefer the anchors. The same unanchored pattern sits on many generated classes across namespace versions, and the commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw, so all of them need the same change. A test should accept "12", "12345" and "12345678" and reject "1", "123", "123456" and "123456789". For commodity codes it should accept 2, 4, 6 and 8 to 10 digits. Null or empty values are probably passed through by the attribute, so I still need to confirm that required checks live elsewhere.